The generated Footer.ascx user control is supposed to close the page with "<!-- End Content -->" and "</html>". It appears to carry leftover "<td>" table-cell markup that belongs to the page layout, not the footer. The footer should contain no "<td>" at all, and the generator tests should catch it if one comes back.

The generator test theory checks each generated file by listing strings that must appear in the output. For case "009", Footer.ascx, those are the Control directive with Codebehind "Footer.ascx.cs" and Inherits "Northwind.Controls.Footer", the "<!-- End Content -->" marker, and "</html>". Nothing checks what must not be there, so a stray "<td>" in the footer, probably pulled in from the table-based layout in the source template, passes unnoticed. I need to stop the generator putting that cell markup into the footer, and I need to find where it comes from.

For the test, I'd rather not write a separate negative test just for this one file. I'll add an expectation "!<td>" to the existing InlineData row. A leading "!" should mean the text must be absent. I still need to check whether the assertion helper already reads "!" that way. If it doesn't, it must strip the prefix and assert that the string does not appear. Without that, the test would look for the literal "!<td>", fail, and prove nothing. The positive expectations for 009 stay the same, so the closing comment and "</html>" are still required.